Two move-counting bugs need fixing, with tests that use real level objects. First, when the player has no moves left, a refused press followed by a release still hands a move back, so the player gets an extra shot instead of the out-of-moves menu. Second, a move that passes through a teleport seems to finish twice, which may double the end-of-move bonus. The timed gate, teleport and trap tests should also stop building objects by hand and use the ones placed in a level, so they test what players actually meet.

Right now `Player` counts a move on press by incrementing `playerStatus.moveIndex`, but only when super mode is off. Every failed release in `MouseUp` subtracts one again: a drag too short to launch, the other failed branch inside the drag, and a release with no drag in progress. That pairing holds only if every release follows a press that really counted. When the player is out of moves, the press is probably refused before it reaches the increment, yet the release still takes one off. With `moveCount` at 1, one real launch and then a tap drop `moveIndex` from 1 back to 0, and the next launch goes through when the moves menu should appear.

The fix I want is to tie the give-back to the press itself. A private flag, `_pressCountedMove`, is set where the increment happens. `MouseUp` reads it into a local count, clears it at once, and subtracts that count instead of a fixed 1 in all three failure branches. I prefer this to checking moves left inside `MouseUp`. That check would copy whatever rule refuses the press, and it would go wrong in super mode, where a press never counts anyway. Clearing the flag before any branch runs means one counted press can be given back at most once, even when a timer from an earlier release has already ended the drag.

For teleports, `CheckVelocity` is the coroutine that waits for the ball to stop and then reports the stop. A teleport starts it again, so a single move can end twice. I will update the comment in `Player` to say so, and I will make the end of a move count once on the player-status side. That code still needs a careful look so the second report does nothing, instead of trying to keep the restart from happening. The restart is probably needed so the ball is still watched after it comes out at the far teleport.

The new tests in LevelPlayTests pin down both bugs. `RefusedPressGivesNoMoveBack` plays level 0 with `moveCount` set to 1. It launches, waits, taps "PlayerTap", and asserts that `moveIndex` stays at 1. It then launches again and asserts that the player is not moving and `menuMoves` is shown. `TeleportedMoveEndsOnce` launches in level 1, collects coins 1, 2 and 3, enters "TeleportA", waits, and asserts that the player has stopped and `bonusScore` is exactly 500. A doubled end of move would probably push that number up.

I will also move the hand-built tests onto level 1's placed objects, which probably means level 1 must contain "TimedGate", "TeleportA", "TeleportB" and "Trap". After that the `New<T>` and `MakeTeleport` helpers have no callers, so I will delete them. `TeleportPair` checks positions against the two teleports' own transforms instead of fixed coordinates. `TrapUndoesMove` also asserts that the trap's collider is a trigger.

The timed gate in the level needs no coins, and its first opening time is not fixed by the test. So the test runs frames, up to 400, until the box collider turns off, then waits half a second. It checks a 180° left-gate rotation and that `gateOpened` stays false. Three seconds later the collider is back on at 90°. Once the gate component is destroyed, four more seconds must pass with the collider still enabled and no errors logged.